The user-field metadata object that drops an existing OCLG field before it is recreated is held in a variable named `oUTD`. That reads like a user-table object and misleads readers. Give it a name that says it is user-fields metadata, with no change in behaviour.

Right now the code reads an ID from a recordset, trims it and sets the recordset variable to null. It then asks the DI company for an `oUserFields` business object and casts it to `SAPbobsCOM.UserFieldsMD`. If `GetByKey("OCLG", int.Parse(vRetorno))` finds the field, it removes it, and `bRecriar` is true only when `Remove()` returns 0. After that it sleeps for 5000 ms. The object is stored in `oUTD`, and that name suggests user-table metadata, not user fields. I will rename it to `oUserFieldsMD` so it matches the type, the same way the related BLL and form classes are getting clearer names, such as `dalConfAut`, `oRecCfgAut`, `ServiceCallId` and `oForm`.

This is only a rename. The cast, the key lookup, the `bRecriar` condition, the exception behaviour of `int.Parse` and the pause all stay exactly as they are. The variable is local, so I only need to check that no other use of `oUTD` in this method is left behind. There is no behaviour to test. A build, plus one run of field removal against OCLG, is enough to confirm nothing changed.